The MRP list screen does not build. Setting up its common tasks calls for a grid context menu that is never defined, and the screen probably relies on MRP, item and general helper objects it never declares. It should compile, and right-clicking the grid should offer the same tasks as the common-task pane, so users can work from either place.

frmMRPList_InsertCommonTasks calls AddFeaturesToContextMenu, but no such routine exists in frmMRPList. The form probably also uses objMRPItem, objItem and objGen for loading the MRP table, finding item names, formatting prices and switching the item master's entry mode, and it declares none of them. The MRPItem, Item and clsGeneral types now exist, so I declare the two business objects as fields for the form to fill, and give objGen a New clsGeneral because it holds no state. I still need to check that every place the form uses those fields matches these types.

For the menu, I don't want a second set of handlers. Each entry in mnuPopUp passes its tag to frmMRPList_CommonTasksItemClicked: New, Edit, Delete, PrintPreview, Print, Refresh and Cancel. That way the menu and the task pane always behave the same. I clear the menu first so that inserting the common tasks again does not add duplicates. I copy the tag into a local inside the loop, so each lambda clearly captures its own value. A test should check that the menu has seven entries after one or more calls, and that clicking "&Edit" leads to the Edit task.